Two null-reference crashes happen in this node class. Destroying the node before its input system is assigned throws in OnDestroy. Requesting the scene-floor artboard before the floor controller exists also throws. The artboard request should wait and deliver once the controller is available, and destroying the node early should be harmless.

Right now OnDestroy unsubscribes OnInputEvent from inputSystem.OnPointerEvent without checking anything. If the node is torn down before inputSystem is set, it throws. The plain fix is a null check around the unsubscribe, because there is nothing to unsubscribe from. OnSceneFloorArtboardNeeded calls callback(sceneFloorController.ArtboardController) at once. If a caller asks before sceneFloorController is assigned, that throws.

Returning early or passing null to the callback would quietly drop the request. Instead I defer with Timers.WaitForTrue until sceneFloorController is non-null, then run the callback with its ArtboardController. Callers keep the same callback contract. The delivery just may come later. If the controller never appears, the callback never fires. I should check how Timers handles that, and what happens if the node is destroyed while the wait is still pending. OnSceneFloorMaterialSelectorNeeded probably has the same early-call risk and is worth a look. Tests should cover two things: destroying with a null inputSystem does not throw, and a callback registered before the floor controller exists fires once the controller is set.